Closing a server or status window currently closes all its channel and query windows first and only then sends QUIT. So each channel is left one by one, and the quit uses the default message instead of the server's own quit message. Closing should quit once, with the configured message.

In the window's close handler, a Server or Status window that has a server calls CloseAssociatedWindows before it checks the connection. It then disconnects with ServerOptions.DefaultQuitMsg. Closing the channel windows while still connected probably makes each one send its own PART, so other users see a string of parts followed by a quit. The quit text also ignores any per-server setting. The fix is to swap the order. Disconnect comes first, while IsConnected, IsConnecting or IsReconnecting, and CloseAssociatedWindows runs afterwards, so the channel windows close against a server that has already quit. Remove still runs last.

For the quit text I use Options.Options.GetQuitMessage(server) instead of the fixed default. I still need to confirm that it falls back to the default when no custom message is set. I also need to check that the channel-close path does not send PART once the server is disconnected. A disconnected server should still close its windows without sending anything.

A test should pin down three things. Closing a connected server sends exactly one QUIT and no PARTs. The QUIT carries the per-server message. All associated windows still close.